The inspection detail type page wizard only lets a user pick the page of another detail type or remove the page. A user cannot create a new page for a detail type, nor edit the page it already has, so pages can only be set up outside the wizard. The wizard should offer creating and editing too, defaulting to editing when a page exists and creating when none does.

Today LicenseInspectionDetailWiz handles options 3 (call LicenseInspectionDetailsPopupApplet to take another type's page) and 4 (remove). Its initial RadioBtnSetting is "4" when the type has a class name, else "3". I am adding option 1, which calls the agency's CreateDetailPageWizard with a create title, the InspectionDetail base, the popup applet and a default path. When that closes with a namespace and a class, it closes the modal with "namespace.class" and a new created code of 1. Option 2 opens PageEditorApplet on the current class, titled and described. For that I store the type's Description in state and clear it on cleanup. Its close handler just returns success, since the page stays the type's. Option 2 does nothing when there is no class name, and create ignores an empty namespace or class. The defaults become "2" and "1".

The existing test wrote ClassName straight onto an InspectionDetailType record to fake a page. It should now create the page through the wizard instead: edit type 2, open the page step, go next, and finish with page name SmokePage. Then it reopens and asserts that the radio defaults to "2" and that the editor's label shows Welririx.CDR.BusinessLicense.SmokePage. The edit path leaves the modal open, so the test probably has to close the runtime itself before saving. The later part, where another type takes this page, stays as is.